Several local variables in the instruction template editor have names that mislead readers. The counters in the move-instruction validity check are called target, tool data and joint target counts, but they actually count parameters with Instructed, Calibrated and Exact point types. Elsewhere, a variable holding an RsTask is called a "control", path procedures are called "programInstructions", and a couple of values are just "temp". Anyone reviewing the "proper mix" rules is likely to misread them. Please rename these locals so they say what they hold, without changing any behaviour.

The move-description check is the part I care most about. It walks the parameters of a move instruction description. For each parameter it compares param.PointType.ToString() against RsPointType.Instructed, Calibrated and Exact, and increments targetCount, toolDataCount and jointTargetCount in that order. It keeps the type of the last target parameter in targetType. It then accepts a robtarget when there is exactly one Instructed and no Exact, with zero or one Calibrated. It accepts a jointtarget when there is exactly one Exact and none of the other two. Under the current names the robtarget rule reads as "one target and at most one tool data". That is not what it checks, and that mismatch is the real reason for this work.

The fix is to name each counter after the point type it counts: instructedCount, calibratedCount and exactCount. I could instead rename the point types or remap the counters to mean what their names say, but either would change the logic. This is meant to be a rename only. The conditions keep the same comparisons, with == 1, == 0 and the "0 or 1" allowance for Calibrated preserved exactly. Each counter maps one-to-one to its old name, so I need to rename consistently in both the increments and the two if-conditions.

The other renames follow the same principle. In the description-delete path, "temp" becomes instructionTemplateToRemove. The loop still removes index 0 until the collection is empty, so nothing is enumerated while it changes. "parentControl" becomes parentTask, since it is cast to RsTask. When the description has no RsTask parent, its templates are still cleared but the node stays, and that stays as it is. In DeleteProcessTemplate, "temp" becomes processTemplate. It still clears the Joint, Linear and Circular slots before removing itself from its RsProcessDefinition parent. In the usage check, the loop variable over m_task.PathProcedures becomes pathProcedure. It still returns true as soon as an instruction name matches the deleted description's name.

All of these are method locals, so nothing outside this file should need to change. I still want a quick search to confirm none of the old names shadow or collide with fields in the class. A new name that matches a member could silently change what a reference binds to. I'd also check that the existing comments still read correctly after the rename. The comment about targetType keeping only the last target parameter's type is still accurate.

For edge cases, the behaviour that must stay identical is the one the comments already describe. Parameters whose type is neither robtarget nor jointtarget are not counted. If several target parameters exist, only the last targetType is used. The counts rely on string comparison of point types. None of that is touched.

Tests should pin the "proper mix" outcomes before and after. A robtarget with one Instructed and zero or one Calibrated is accepted. A robtarget with an Exact, or with two Instructed, is rejected. A jointtarget with one Exact and nothing else is accepted, and a jointtarget with a Calibrated is rejected. Deleting a description should still empty its templates whether or not it has an RsTask parent. Deleting a process template should leave all three motion slots null. If these pass unchanged, the rename is confirmed to be behaviour-neutral.